The personal calendar page doesn't work. The calendar never loads the user's events, and clicking an event shows nothing. Adding, editing or deleting an event returns an empty response instead of going back to the calendar. The date pattern and culture helpers the page script relies on return nothing, so the date picker and calendar locale break.

The page should behave like the managed-user calendar page. It should list the signed-in user's events and load a single event when one is selected. Saving or deleting should return to the calendar, and a bad request should get a clear, localized message.

Every handler on this page model is an empty shell. OnGetEventsList, OnPostAddEvent, OnPostUpdateEvent and OnPostDeleteEvent all return null. OnGetSelectEvent returns a JsonResult wrapping null. MomentShortDatePattern and FormatCulture return null!. The script sees an empty feed and no date pattern, and every form post ends in an empty result.

The selection problem has a second cause besides the stub. longEventId carries a plain [BindProperty], and the existing doc comment says it is bound only on POST. The select handler is a GET called with the id in the query string, so it would always see 0 even once implemented. I'll set SupportsGet = true on that property and rewrite the comment to match. The title and time fields can stay POST-only, because only the post handlers read them.

The managed-user calendar page already has working versions of most of this, so I'll mirror it rather than invent something new. Its culture helpers switch on CultureInfo.CurrentUICulture.Name. They give "M/D/YYYY" for en-US and "D/M/YYYY" for everything else. FormatCulture maps "zh-Hans" to "zh-cn" and null to "en-US", and passes anything else through. I'll use the same expressions here so the two pages agree, which means adding the System.Globalization using. For data access that page builds a CommonBuilder from a HostConfig over HttpContext, with module "calendar" and connection "Default". I'll add a small private factory for that so each handler doesn't repeat the constructor. Pulling the culture helpers into a shared place is tempting, but that touches more files than this fix needs.

The handlers then map onto the builder. The list uses GetEventsList with the current user's id from HostConfig, and selection uses GetEvent with longEventId; both return JSON. Add calls AddEvent with the user id and the bound fields and treats a result greater than zero as success. Update and delete use the boolean results of UpdateEvent and DeleteEvent. On success, all three redirect to /office/calendar/index.

Failures need distinct responses instead of null. A failed add returns BadRequest with the localized message "Enter a title and a valid start and end time.". A failed update returns BadRequest with "The event does not exist, or the title or time is not valid.". A failed delete returns NotFound, since the only likely cause is a missing event. Both message keys probably need entries in the localization resources, or the raw English key will show. I also still need to check what GetEvent returns for an unknown id. The select handler passes that value straight to JSON, so the page script should cope with an empty or null result.

Tests should pin down a few things. A GET to ?handler=SelectEvent with a longEventId query value returns that event and does not treat the id as 0. The events list returns only the signed-in user's events. A valid add, update or delete redirects to the calendar index. An add with a missing title or bad times returns 400 with the localized text, and deleting an unknown id returns 404. For the culture helpers, en-US should give "M/D/YYYY" and another culture "D/M/YYYY". FormatCulture should give "zh-cn" for "zh-Hans", "en-US" for null, and any other value unchanged.